Several equipment drivers (Melvovo 178, Nokia 220, Datang 347, EMP/MIVOTO 048) ask their data factories for capabilities under names this capabilities enum does not have, so those drivers cannot build. The enum should offer every capability name they use, with sensible values.

Today the enum ends with NetworkConnect = 0x04 and OutsidePreference = 0x08. It also has IP and Message members that the new names can point to. Nothing in it matches NdisNetworkConnect, FileTransfer, Call, DataService, FileTransferProtocol or Lte, which the drivers name. The values seem to be single bits, so where a driver plainly means an existing service I add an alias and avoid a new bit. FileTransfer and FileTransferProtocol become IP. Call and DataService become Message, because the Nokia driver's SMS executers are the message services. Only the NDIS connect and LTE data are different enough to get new bits, 0x10 and 0x20, which continue the power-of-two run. All of these values are guesses, and the comments say so.

Aliases share values with existing members, so a switch that lists both an alias and its target would not compile, and ToString may print either name. That needs a look in the callers. The companion enums get the same treatment. A test should check that 0x10 and 0x20 overlap no other member's bit, and that each alias equals the member it names.